Each time the main menu loads, the analytics user id is replaced with a new random value. One player ends up reported as several different users, which inflates user counts and breaks per-user funnels. The id should stay the same for the whole session.

Today `InstantiateAmplitude` initialises Amplitude and calls `setUserId` with a fresh `UnityEngine.Random.Range(0, int.MaxValue)` string on every call. Its comment says each main menu load then reports as a different user. Coming back to the main menu, for example through `MainMenuManager.Load(MenuId.Main)` or by reloading the scene, probably runs this path again and quietly rotates the id. The fix is to generate the random id once, keep it in a static field, and reuse it on later calls. A static field lasts across scene loads within the process, which is the scope we want. I still call `setUserId` every time so a re-init never leaves Amplitude without an id.

To cover this, the main menu test should read `Amplitude.Instance.userId` after the first start and assert it is not null. It should then go into the levels menu, return to the main menu and run a frame. Finally it should assert the id equals the value saved at the start.